The game can only be run inside the Unity editor, so nothing checks automatically that it starts, saves its prefs on quit, reopens on saved data, or fills the layer meshes each frame. We want headless tests for these, and RGame needs to fit that setup.

RGame currently declares its rendering state at the top of this file: the current font and atlas, the vertex, UV and colour arrays, numTotalQuads, quadIndex, z_offset, the STRING_OFFSETX/STRING_OFFSETY constants and the game_manager link. The string-drawing methods sit right below and read them. To run the game outside the editor, I want that state kept apart from the drawing code. I'm making RGame a partial class and moving these declarations out, probably into another part of the class next to the rest of the frame and mesh handling. A separate class would break every caller that uses them as RGame members. With partial, those names still resolve unchanged, and so do things the tests read through RGame, such as game_state.

Each field and constant must be declared exactly once across the parts, or the build fails. The string-centring code here still uses STRING_OFFSETX, STRING_OFFSETY and z_offset, so I need to check they still resolve. The tests should cover several things. A first start goes to gameplay with the tutorial on the match step. Quitting writes the prefs file. A restart with the tutorial done opens the main menu. Each layer's mesh gets exactly the vertices, UVs and colours drawn that frame, with six triangle indices per quad.